The handlers for listing all sensor events and their names, and the matching alarm event type handlers, downcast their request to ObterPagina before passing it to the query. That drops whatever the specific request carries beyond base paging. The query should receive the request itself.

Right now ConsultaObterTodosEventosSensor and ConsultaObterTodosNomesEventosSensor call Execute with (ObterPagina)request. The cast is explicit, so the query only ever sees the base paging type. That blocks any overload or generic that takes the concrete request type, such as ObterTodosEventosSensor or ObterTodosNomesEventosSensor, and any filter fields on it. The same pattern appears in the alarm event type handlers, so I'll fix both files the same way and pass request directly. I won't add a new overload or wrapper here.

I still need to check how findEventoSensorQuery and findNamesQuery declare Execute. If the parameter is ObterPagina, dropping the cast is a harmless upcast. If it's generic or overloaded, overload resolution may now pick a more specific method, which would change behaviour. A test should confirm the query receives the original request instance with its concrete type, and that page size and offset still flow through.